A test that places a Crate and a Pea and checks the log for a warning depends on test order. Warnings are said only once per process, so if another test already triggered the same Crate warning, this test misses it and fails. Make it independent of other tests.

The test records a mark at the current log length, places a vanilla Crate and a Pea, and then inspects what gets logged after that mark. CardRegistry keeps a set of warnings it has already said and says each only once per process. If an earlier test put some other card on a Crate, the warning this test is waiting for is already in that set, so nothing new reaches the log and the test fails, but only in certain orders.

I want each test to start the way a fresh process starts, with nothing said yet. So before placing anything I reach the private Warned field through Harmony's Traverse, looking up the type by name from the plugin assembly, and clear the HashSet<string>. That needs System.Collections.Generic. I leave the once-per-process rule alone, since that behaviour is intended. The test then pins down that the warning shows up after the mark, whatever order the tests run in.